The eAutoArmDays enum in the EYE02 configuration has two names for every weekday. There is the mixed-case name (Monday, Tuesday, …) and an all-caps name (MONDAY, TUESDAY, …) with the same value. Because of this, code refers to days inconsistently, and each day shows up twice in IntelliSense and in any reflection over the enum names. The enum should have one name per day, with NONE kept for zero, and all callers should use the mixed-case names. The auto-arm day picker in the EYE02 configuration form must keep working exactly as it does now.

The form fills CB_DaysInWeek with seven cComboBoxItem entries, one per weekday, each added unchecked. Each item is built from an all-caps member, eAutoArmDays.MONDAY through eAutoArmDays.SUNDAY, and its label comes from textManager.GetText with keys JT_CFE_MONDAY to JT_CFE_SUNDAY. The enum defines those all-caps members only as aliases of Monday = 0x1 up to Sunday = 0x40. I am collapsing the enum so that only the mixed-case flags and NONE = 0 remain. Once the aliases are gone, these seven references will no longer compile, so this form has to switch to the mixed-case names.

An alias and its target have the same underlying value, so changing eAutoArmDays.MONDAY to eAutoArmDays.Monday produces the same value in each cComboBoxItem. Any later code that reads the checked items and ORs their values into a mask should behave the same. The text keys are string literals unrelated to the enum member names, so I am leaving them as they are. The labels the user sees should not change. I could keep the aliases and mark them obsolete, which would avoid touching callers. But the goal is a single name per day, and a deprecation period only drags out the ambiguity. Fixing the callers directly is cleaner.

One edge case to watch: if the day values are ever saved or read as enum names instead of numbers, for example through Enum.Parse or ToString on stored settings, then data holding "MONDAY" would stop parsing. Before this, ToString on a value with aliases could return either name, depending on the runtime. I still need to search the project for other uses of the all-caps members and for any string-based serialization of eAutoArmDays. Other EYE02 forms or device code probably reference them too. The separator character and the way items are checked in this form stay the same.

A test should pin down that CB_DaysInWeek holds seven items in Monday-to-Sunday order. The values should be 0x1, 0x2, 0x4, 0x8, 0x10, 0x20 and 0x40, each with the expected localized label, and all should start unchecked. A second check should confirm that a saved mask such as Monday | Friday round-trips through the combo box and comes back as the same flags.